The test step meant to check that a plain value without % or _ becomes EqualTo and that empty values are omitted also clears the To date and Settle fields. It then asserts that a half-empty Between disappears and checks the resulting deal list. That mixes separate behaviours into one expectation. The step should cover only EqualTo and empty-value omission.

Right now the step sets Deal to "D001" and clears Status and Trader. It also blanks the To and Settle editors, then expects the criteria XML to hold only the DEALNO EqualTo node and Deals(matrix) to return just D001. That quietly pins down a second rule: a Between with one empty end gets dropped. It also tangles the check with the matrix data. The step's purpose is narrower than that. The half-open Between case, if it needs coverage, probably deserves its own test, not a side effect here.

I'll stop clearing To and Settle, so the TRADEDATE Between 2026/12/01`2026/12/31 and SETTLE LessThan 20270105 criteria from the previous step should carry through. The expected XML then lists DEALNO EqualTo D001, then TRADEDATE, then SETTLE, in that order, while Status and Trader still disappear because they are empty. I'll drop the Deals assertion. With the date and settle filters still active, whether D001 comes back depends on the fixture data rather than on the rule being tested. I'm only editing the test, so the criteria builder stays unchanged.